The phone-run helper used by the job tests borrows its start-up and screen reading from the Android host test class, so the job tests depend on another test class's internals. The login test should also check the drawer screen after logging in, including the user's full name "Max Müller". For that, the host's output must reach the test with non-ASCII characters intact. A host that hangs must not stall the test run indefinitely. The helper should stand on its own, and what it reads should be dependable enough to assert on.

Right now `Launch` calls `AndroidHostTests.Start(Folder, url)` and `Do` returns `AndroidHostTests.Read(phone)`. The whole phone run therefore rests on helpers that belong to the host tests. I want `LogIn` to be asserted on, with `activity DrawerView` and `drawer_fullname TextView "Max Müller"`. That only works if the text arrives decoded correctly, and I'd rather not depend on whatever encoding and timing the borrowed helpers use. The umlaut is probably what fails if stdout is decoded with a non-UTF-8 default, so I set `StandardOutputEncoding` to UTF-8 explicitly.

I start the host myself with `dotnet exec`. I pass the tests' own `Selnotor.Tests.runtimeconfig.json` and `Selnotor.Tests.deps.json` from `AppContext.BaseDirectory`, then `AndroidHost.dll`, the folder, and `--backend url/{0}`. The tests' runtime config and deps already cover the host's references, so this avoids needing separate config files next to the host. I use `ArgumentList` so the paths need no quoting. The `using Selnotor.Tests.Host` import can then go.

A private `Read` gathers lines until an empty line or end of stream, which is one screen. The reading runs on a task, and if it takes longer than two minutes the process tree is killed. Killing closes stdout, so `ReadLine` returns null, the loop ends, and the caller gets whatever partial text arrived. An assertion then fails instead of the run hanging. `Launch` and `Do` both go through this `Read`. The login test should pin down that the drawer screen and the full name with "ü" come through.